When a project's main file is created from its docgroup's template, the new file record has no name and no description. It also belongs to no file batch. In the same way, the PDF clean copy gets a description but no name. Both files should carry proper names, and a new main file should start its own batch, so that they show up correctly and can be found again later.

In MainCleanCopyCreator, the main file comes from this._dataContext.CreateRefFile() and then gets its owner and file type from the draft rules. Nothing sets rf.Name or rf.Description, though docTemplateEntity.NameTemplate is right there, so I set both to the template's name. The PDF copy already builds its Description from the original's description with a ".pdf" extension. I build its Name the same way from origFile.Name.

The batch is harder. IsnRefFileBatch has to equal the file's own key, and that key probably exists only once the first SaveChangesAsync has assigned it. So after the first save I copy IsnRefFile into IsnRefFileBatch and save again. I do the second save under mutationContext.CreateMutationContext() rather than reusing the same context. This all stays inside the !withoutSave branch, because without a save there is no key to copy. The test should seed a docgroup whose template is the main file and that has no files yet. It should check that the result has Name and Description equal to the template name, IsnRefFileBatch equal to IsnRefFile, and file type 1. A second call must return null, so no second main file gets added.